Code across the solution refers to SmHostStatus values under many inconsistent names: undefined/online/down, UP/CannotConnect/UnKnown, ONLINE/OFFLINE, Up, Offline, HostDown/HostUnknown. These need to match the enum's real members so the build succeeds and the GUI and server agree on a host's state.

In this method the cluster node state maps -1 to SmHostStatus.undefined, 0 to online and 1 to down, and every other value keeps the default HostStatus of SmHost. Those member names probably no longer match the SmHostStatus enum, whose members are eHostStatusUnknown, eHostUp and eHostDown. Other files use yet another set of names for the same three states, so consumers such as the client icon code and the cluster-member checks could read the status inconsistently. I'm renaming to the e-prefixed members everywhere rather than adding aliases to the enum. Aliases would keep the scattered vocabulary alive.

The mapping itself stays the same: -1 is unknown, 0 is up, 1 is down. The log message uses HostStatus.ToString(), so the logged text changes to the new member names. Any log parsing that matches on words like "online" probably needs a look. Related renames such as SmStatus.FAILED to SmStatus.eError belong to the same cleanup in other files. A test should check that each nodeState value (-1, 0, 1) maps to the intended member and that any other value keeps the default.